The UV detector's expected-trace code refers to its two wavelength traces by the generic names WL1 and WL2 from DataFactory.EnumExpectedTraceType. Those names don't say which detector or channel they belong to, which is confusing now that other detectors have their own trace types. The UVD channel 1 and channel 2 wavelength traces should be identified explicitly as UVD channel traces. Their behaviour must stay exactly the same.

This class builds expected traces for the UVD. It maps channels to trace types through the WavelengthType array, which holds WL1 and then WL2. It refuses to build a WL2 trace when WavelengthMode is below InitialSettings.TwoWL, returning empty but successful. It also switches on the trace type to pick the command list: Wavelength1 commands with Wavelength[Ch1], and Wavelength2 commands with Wavelength[Ch2]. The enum values WL1 and WL2 are probably being renamed in DataFactory to UVD_Ch1Wavelength and UVD_Ch2Wavelength so the trace kinds are unambiguous per detector. That means this file has to follow the new names. I could keep aliases for the old names in the enum, but that keeps the ambiguity alive. A straight rename is cleaner.

The mapping must stay identical. Channel 1 stays first in the array and channel 2 second, because callers probably index it by channel number. The two-wavelength guard still applies only to the channel 2 trace. Each case still pairs its command type with the same channel's base wavelength, as the existing comment requires. Every other place that uses WL1 or WL2 needs a look, since anything missed will fail to compile. That covers other detector drivers, factory code, and any serialized or persisted enum values, where a rename could matter if names are stored as strings. Tests should check three things. WavelengthType[0] and WavelengthType[1] resolve to the channel 1 and channel 2 types. A channel 2 trace in one-wavelength mode still comes back empty but successful. Each trace type still uses its own channel's wavelength.